Several locals in the NTRIP caster handling have names that say nothing about what they hold, such as `num` for the position of a dot and `parse` for a cleaned host string. Rename them so the validation and host lookup read clearly to maintainers, with behaviour unchanged.

In the dot check, `str.IndexOf('.')` goes into a variable called `num`. It is then compared to 0, `str.Length - 1` and `str.Length - 2`, so a dot at the start, at the end, or one place before the end fails the check. The comment explains this, but `num` does not say that it is an index. In the caster property, the result of `RemoveUriScheme(CasterParameter.Value?.Trim())` is named `parse`, which sounds like a verb or a parsed object when it really holds the host string passed to `GetHostAddress`. I'll rename these to `dotIndex` and `host`.

This is a pure rename, so the comparisons, the null flow into `GetHostAddress` (which throws InvalidOperationException when no address is set), and the first-dot-only rule all stay exactly as they are. The same naming cleanup is going on elsewhere, and these locals are part of it. Existing tests should pass unchanged. If tests are missing, they should pin "a." and "a.b" failing and "a.bc" passing.